Search results from other peers can carry a missing file name, or one with characters that are not allowed in paths. The extension filters then throw while evaluating the result. Such results should simply be rejected by the filter, not crash the filtering.

The filter works out the file's extension by calling Path.GetExtension on res.FileName and lowercasing the result. It does this in the exclusion branch, and again in the inclusion branch when s has not been filled yet. res.FileName comes from a remote peer, so it can be null or hold characters that Path.GetInvalidPathChars lists. Path.GetExtension throws an ArgumentException on invalid path characters. A null name gives a null extension, and ToLower on that throws too. The existing check for s being null comes after ToLower, so it never catches this. Either way, the exception escapes the filter.

I want to reject such results outright, returning false before GetExtension runs. That guard has to sit at both places s is computed, because the inclusion branch can run without the exclusion branch having set s. Catching exceptions around the call would also work, but an explicit check is cheaper and clearer. A test should pass a null name and a name with an invalid path character through each branch, exclusion only and inclusion only, and expect false with no exception.